The last optional parameter of `TutorialScreenManager.Show` has a misspelled, unclear name, `possuufix`. It actually holds a transition suffix, e.g. "Hidden" or an Enter variant. It should be renamed so callers and readers can tell what it does. Behaviour must stay the same.

Inside `Show`, the trailing string parameter `possuufix` is used in one place only, in the deferred callback. If it is not "Hidden", the tweener starts the transition "Enter" plus that string. With the default "" that gives "Enter". The name is garbled and gives no hint of this. The comment in the callback already calls it a suffix, so I'm renaming the parameter to `suffix` to match. I'm not reworking the "Hidden" sentinel into a flag or enum. That would change the signature and every caller, and the goal here is only readability.

The type, the default "" and the position stay the same, so positional calls still compile. Any caller that passes it as a named argument, `possuufix:`, would break, so I should search the project for that usage. Both references inside the closure change with the parameter. The checks worth keeping are that "Hidden" still skips the Enter transition and that the default still plays "Enter".